The function area settings class for this PLC family keeps a number of settings in private fields that the setup dialogs, the project serializers and the model conversion code need to read and write. This covers special input groups one to six, the sixth HSC parameter group, the network host name, the web server options, the per-port communication parameters, options and slave numbers, and the expansion module records. Those callers cannot reach them today. I want all of these exposed in the shapes the callers already expect, so that settings survive editing, saving and converting between models.

Today the class holds this state privately. The special input groups live in _specialInputGroup1 through _specialInputGroup6. HSC parameters are in _listHscParameters. The host name is in networkHostName, and the web server state is in enableDataRegisterMonitoring, monitoringInterval, trendMonitorInterval, redirectLocation and webServerSelectedLanguage. Communication is packed into words in communicationParametersPort and _communicationOptionsPort, with slave numbers in _communicationSlavePort. Expansion modules sit as 128-byte records inside arrFunctionAreaSettings, starting at startAddressOfExpansionModuleSettings. Code outside the class can't touch any of it, so the dialogs and serializers have nothing to bind to.

Most of the work is plain property wrappers. The base class already declares virtual web server accessors such as GetMonitoringInterval and GetRedirectLocation, so I override those instead of inventing parallel names. I also add EnableDataRegisterMonitoring and RedirectLocation properties for callers that use property syntax. The interval getters return strings because that is the base signature, and the setters take int.

The communication parameter word holds four bytes. Byte 0 is the option, and _commTimeoutOffset, _commFormatOffset and _commModeOffset locate the time-over, format and mode bytes. I could expose the raw uint and let callers mask it, but every caller would repeat the shifting and get it wrong in a different way. Instead I write one private helper, SetCommParameterByte. It clears the byte at offset*8 and ORs the new value in, and the timeout, format and mode setters go through it. The timeout getter reads the byte through BitConverter.GetBytes. That agrees with the shift arithmetic only on a little-endian host, and I accept that because the rest of the settings code probably assumes the same. Ports are numbered from 1 in every helper, as the dialogs number them. GetCommOptions and SetCommOptions turn the options word into four bytes and back, lowest byte first. A short array is zero-padded and a long one is truncated to four bytes.

The enable-setting data register numbers need storage, so I add a 33-entry uint array. GetEnableSettingDeviseNumber overrides the base method and returns 0 for any number outside 1 to 33. The setter quietly ignores out-of-range numbers rather than throwing, because conversions between models may ask about ports this model doesn't have. For expansion modules, InitializeExpansionModuleSettings writes each of the maxExpansionModule records as 0xFF followed by zeros through SetExpansionModuleDataToFAS. Whether that call also clears the cached module names, as I intend, still needs a look. PreserveAllExpansionModules copies the whole block out. RestoreAllExpansionModules copies it back, limited to the smaller of the buffer length and the block size, so a buffer from a model with more modules can't overrun the array.

Sibling classes are gaining matching members, such as extra CommunicationSettingsPort entries, reserved byte fields and a default communication parameter word. The dialogs, serializers and conversion paths then have to be switched over to these members, and each of those call sites needs checking against the port numbering.

Tests should cover several things. Setting the format or mode of a port must leave its timeout intact, and the timeout must round-trip. Ports must not interfere with one another. Options must round-trip, and a two-byte array must come back padded with zeros. GetEnableSettingDeviseNumber must return 0 for 0 and for 34, and a set at 33 must read back. After initialisation every expansion record should start with 0xFF. Preserve followed by restore must reproduce the block exactly, and restoring a short buffer must leave the bytes after it unchanged.